Document downloads opened through IntentDocument misbehave. A download that fails (a missing file, say) never reports the failure cleanly: the caller's callback may never get a completed event carrying the error, and the entry for that reference stays behind. Opening a PDF should launch a viewer with the right MIME type. A slow server should not block whoever asked for the download.

Today the download path blocks on client.GetAsync(...).Result, so a server that accepts the connection but never answers holds the caller's thread. When EnsureSuccessStatusCode throws, the outer catch swallows the exception, so no completion event reaches the callback. The non-success branch also builds a FilePath by creating a file in the folder, which pretends a file exists. In the handler, the intent calls SetType and then SetData, and probably SetData clears the type, so the "OPEN WITH" chooser gets no MIME type. I will await the request. I will raise a completed DownloadEventArgs with the exception and callback, both in the catch and in the failure branch. I will guard the intent so it is built only when args.Exception is null. I will use SetDataAndType.

The test should pin down four things. The "OPEN WITH" log line carries application/pdf. A missing document yields Complete, an Exception, and no intent, and leaves _currentDocuments empty. Calling IntentDocument against a silent server returns within a short wait. That test needs a local server that accepts connections and never answers. The test proxy needs to bypass local addresses so requests reach that server.